In the scene hierarchy window, collapsed nodes ignore the mouse. Hovering and clicking only work on nodes that are expanded, so a collapsed node cannot be right-clicked to become the new root. Collapsed nodes should respond to hover and clicks just as open nodes do.

Right now `Node` calls `ImGui.TreeNodeEx`. When it returns false, the method pops the ID and returns at once, so the `ImGui.IsItemHovered()` block never runs for a collapsed node. Whatever the hover branch does, including the right-click that sets `_root = d` and redraws from it, is skipped whenever the node is closed. The early return is in the wrong place. The item exists whether or not it is open, so the hover checks should run on every node.

I'll store the result of `TreeNodeEx` in `open` and let the hover handling run for every node. The collapsed-node early return then comes after that block. The right-click path currently always calls `ImGui.TreePop()`. A collapsed node pushes no tree level, so that pop must depend on `open`, or the stacks go out of balance. The `PopID` and recursive `Node(_root, true)` stay as they are. A test should right-click a collapsed node and check that the root changes with no ImGui stack assertion. It should do the same for an open node.